Pressing or releasing the reader's trigger currently does nothing in the app, because the reader is set up after connecting with asynchronous switch reporting turned off. The handler that delivers the tags gathered while the trigger was held therefore never runs. The trigger should drive scanning.

The constructor prepares the shared switchActionCommand before any connection and sets AsynchronousReportingEnabled to TriState.No. The post-connect setup then sends that command right after the inventory and barcode commands, so the reader is told not to report switch changes. The constructor also wires up a handler that runs on every switch state change and hands over the collected tags on release. With reporting off, that handler probably never fires, and trigger-driven scanning cannot work.

The smallest fix is to flip that one value to TriState.Yes. The command is already shared and already sent in the right place, so building a new command in the connect path is not worth it. I also need to correct the two comments that say reporting is turned off. A test should check that the command sent after connecting carries reporting enabled, and that pressing and then releasing the switch delivers the held tags exactly once.